The department window decides whether the edit button reads "Alterar" or "Visualizar" by checking permissions with the bare numbers 18 and 19. Those magic numbers hide what each permission means and can drift from the central permission definitions. The check should refer to the named department permissions.

Right now the window checks Sessao.Current.PermiteAcesso(18) and PermiteAcesso(19). When the user lacks 18 but has 19, it turns BtnAlterar into a view button with an eye icon and the label "Visualizar". The only explanation of those numbers is a nearby comment. NivelAcessoBll is probably where the access levels are defined, so the readable fix is to use NivelAcessoBll.NivDepartamentoAlterar for 18 and NivDepartamentoVisualizar for 19. I'm assuming those members exist there, carry exactly those values and are accepted by PermiteAcesso. I need to confirm both, since a wrong mapping would quietly swap edit and view rights.

Behaviour should not change. The condition keeps the same negation and the same conjunction, and BtnSair's visibility logic is left alone. Other windows probably still use raw numbers, but this task covers only this one. A test should pin down the case of a user with view permission but no edit permission and check that the button shows the eye icon and "Visualizar". It should also cover a user with edit permission and check that the button is left unchanged.